The reports code no longer builds against the current Adaxes ADSI interop and LDAP helper libraries. Several members it uses have been renamed there, and some types have moved to another namespace. The password-expiry report needs to compile again and behave exactly as before: the same LDAP filter, and the same maxPwdAge read from the domain naming context with the same error handling.

Today this report builds its user filter from the sAMAccountType bit match plus a negated bitwise-OR match on userAccountControl with 329728, using FilterBuilder.CreateBitORMatch. It then reads maxPwdAge from the domain naming-context object, fetched through AdmObjectFactory.GetObject with ADS_AUTHENTICATION_ENUM.ADS_AUTHENTICATION_NONE. Any failure in that read is rethrown as a DirectoryComException that names the domain. The helper library now spells the method CreateBitOrMatch, and the enum member is now ADS_NO_AUTHENTICATION. The exception type probably now lives in Daldalio.Adaxes.Adsi.Exceptions, which is why this file needs that using. The other report and utility files are being moved to the same new names, so I am following that pattern rather than adding local aliases or shims.

This is meant to be a pure rename with no change in behaviour. The filter arguments, the 329728 mask and the catch-and-rethrow block stay as they are. I still need to confirm that ADS_NO_AUTHENTICATION carries the same meaning as the old member, so the bind behaviour does not shift quietly. Other call sites across the project still need a look for leftover old names. A test should pin down the exact filter string the builder produces, and check that a failed maxPwdAge read still surfaces as a DirectoryComException carrying the domain name.